Two problems in this service need fixing. First, the job-instance activity check is backwards: an instance counts as active when none of its events is Running or Queued, so finished instances can look active and running ones may not. It should count as active only when its most recent event is Running or Queued. Second, the bot MSI download can release the shared save-to-file lock more than once per request, including after each streamed chunk. That can free the lock while another request holds it and let concurrent downloads overlap on the file.

In the activity check, the code runs Any over all of jobInstanceEvents looking for Running or Queued, then returns true when no such event exists. That inverts the intent. It also ignores ordering, so one old Running event would hide a later terminal state. I'll order by Id descending, take one, test that event's status, and return true when it matches. This assumes Id grows with event time, which I should confirm. With no events, the branch now gives false instead of true, and the rest of the method decides. The local name latestJobInstanceEvent holds a bool, which is a bit misleading, but I'll leave it.

In the download method, SaveToFileLock.Wait() is taken once. ReleaseSaveFileLock is then called on the early-return paths, inside the streaming loop after every chunk's Task.WhenAll, and again in finally. The comment says a guard in the helper makes repeat calls harmless. A guard that only checks the semaphore's state can't tell whether this request is the one holding it, though, and I should look at the helper to confirm what it checks. Once another request has acquired the lock, a second release from here frees that request's hold. Rather than change the shared helper, I'll keep a local saveFileLockHeld flag. It is set right after Wait and cleared at each release before the finally block. The loop and finally release only when the flag is true. This ties release to ownership per call.

Tests should pin down that an instance whose latest event is Completed (or any non-running status) but which has an earlier Running event is not active, and that a latest Queued event is active. For the lock, run concurrent requests during a multi-chunk stream and assert the semaphore count never goes above one and each request releases exactly once, on the early-return, streaming, and exception paths.